When a pulse measurement dialog opened in memory update mode asks the user whether to discard changes, it drops out of that mode. A later save then no longer stays in memory. Checking for unsaved changes should leave the dialog's mode exactly as it was, so memory updates keep working after the prompt.

Today AskUserToDiscardChange sets operationMode to "Add" or "Edit" from measure.IsAddMode. It does this so that HelperMethods.CheckIfPulseMeasurementChanged compares against the right baseline. It never restores the field afterwards, so a dialog that arrived with a memory update mode loses it for the rest of its life. The existing comment already admits this. The comparison really does need "Add" or "Edit", so I will not change what the helper receives. Instead I keep the caller's value in a local before the override and assign it back right after the helper returns. That happens before the discard prompt and before any return, so the prompt's outcome cannot skip the restore.

The sleep, blood pressure and pulse oximeter dialogs have the same pattern and need the same fix. The comment here also needs rewriting so it no longer describes the mode being replaced. A test should open the dialog in memory update mode and call AskUserToDiscardChange both with and without changes. It should then check that operationMode is unchanged and that a later save still takes the memory path.